The store documents page misbehaves in several ways. When it opens, the period does not start at the current month, and the user is not offered their unfinished drafts. Clicking a document row does not open the document, and after the list refreshes one click can fire the row handler several times. The filter toolbar button reacts like the date range button. The synchronization request does nothing. Each of these should do what its control suggests: drafts offered once per page, one click opening one document, filter and sync each doing their own job.

The page builds its document list by converting `_viewModel.StoreDocuments` whenever the collection changes, and in that conversion it attaches `DocumentOnClicked` to each document's `Clicked` event. Documents that survive a change get the handler again, so a single click runs it once per earlier conversion. Removing the handler before adding it again fixes this and keeps the loop simple. Removing a handler that was never attached is a no-op, so new documents are fine. The row control is also starting to show type, status, last edit date and total, which makes rows look clickable, so opening them has to work. For that I subscribe `ShowStoreDocumentRequest` to its handler next to the other view model requests. The handler probably already exists, but I still need to check that.

The filter button is rebuilt on every load with id 200, and the comment says it shares order 200 with the date range button. The window finds the clicked button by Id, so the two collide and the filter button triggers the wrong action. I move it to 300 and rewrite the comment to say why the Ids must differ. `ViewModelOnStartSynchronizationRequested` is an empty handler, so I forward it to `ViewModelOnStartSyncRequested` instead of copying that logic.

For the period and drafts, I call `_viewModel.CreateCommand()` right after the collection binding is set up. That setup probably runs once per page instance, not on each load, which matches "drafts offered once per page". The load handler runs on every load and would offer drafts again each time. The name `CreateCommand` is unclear, so the comment states what the call does. Tests should check that one click after several collection changes opens the document once, that the filter and date range buttons have different Ids, that a sync request reaches the sync handler, and that drafts are offered once per page.